Decoding numbers with a large mantissa and a positive power-of-ten exponent or scale gives silently wrong results. The integer multiply wraps around, so the client reports a nonsense value instead of the real number. Double values should come out right. A decimal that cannot fit should fail loudly with an OverflowException rather than return garbage.

In the double path the code computes value as mantiss times powers10[exp]. The table is probably of integer type and mantiss probably a long, so the product is formed in integer arithmetic and can wrap before it ever reaches the double. Casting the table entry to double makes the multiplication happen in floating point. Large results then lose only precision, not sign or magnitude. I don't change the exponent lookup itself, so any bounds on exp stay as they are.

In the scaled path a negative scale becomes the decimal scale directly. A positive scale is multiplied into unscaled and then reset to 0, and that plain multiply also wraps. A wider type such as BigInteger would be a larger change. I wrap the multiply in checked so that a result beyond the long range throws OverflowException, which also covers large negative mantissas. The comment gets updated to say so. Tests should check three things: 12 with scale 3 still gives 12000, a product just past the long range throws, and a big mantissa with a large exp yields the correct double.